On the main menu, a player should be able to drag the island to turn it by hand. On release it should ease back into its normal slow idle spin rather than snapping or stopping. Separately, the game-button line sprites should keep their depth scale instead of picking up the stretched height.

In MainMenuGameButtonLineHandler, each sprite's y scale is stretched to distance times scaleModifier. The z component, though, is filled from the old localScale.y rather than localScale.z. From the second pass on, z holds a stale stretched height, and it keeps changing as the gap changes. The fix is to carry z through unchanged, the same way x already is. The island drag is handled elsewhere, probably by input on an IslandInput object driving the Island transform. After release, the drag's effect has to decay into the idle spin instead of overriding it for good.

The test should let the menu settle with wait:14, then press, drag three times by 40,0, and release. It checks the island turned by more than 2 degrees, using Mathf.DeltaAngle so wraparound at 360 can't fool it. After a further two seconds, one more second should show the idle rate of -2 degrees to the nearest whole degree, which proves the drag has fully worn off. The test also pins INFButtonLineSprite to a y scale of 1.5 and a z scale of 1.